When a saved invoice is reopened with Alterar, its stock, cash and receivables are taken back until Gravar posts them again. Today the user can close the form, or start a new note, without saving. The reopened note is then left with its movements undone. The same happens in both invoice forms (goods and service). Leaving a reopened, unsaved note should be blocked with a warning until it is saved, so that no invoice silently loses its posted movements.

Right now frmNF_FormClosing only treats the drafts case. If the status is not AU, CA or PR and a service record is linked, it asks whether to give up, and the draft is then deleted. A note that was already saved and then reopened through Alterar sits in status "NF" with ExcluirMovimetacao having reversed its stock, cash and open titles. Nothing stops the user from walking away, and nothing distinguishes it from an ordinary draft. I'll add a `reaberta` field, set it when Alterar reopens a saved note and clear it on Gravar. I'll also add a small helper, NotaReabertaNaoGravada: when `reaberta` is set, DF exists and its status is "NF", it shows an exclamation message asking the user to save first and returns true. FormClosing checks it before the draft logic and cancels closing. The Novo handler should call the same helper, which is why it lives in a method rather than inline.

Blocking the exit is better than deleting the draft or re-posting the movement on close. Deleting would lose a real invoice, and re-posting silently would commit edits the user never confirmed. The companion form needs the identical guard. The DAL also has to skip the reversal for notes SEFAZ or the prefeitura authorized, since reopening those must not take their cash and stock back. The tests should check that after Sair/Fechar and Novo the form is still visible with the same note number, and that Gravar then posts the totals once.